Choosing Load from the right-click menu before any save has been made leaves the world wrong: after a later save and load, some entities come back duplicated, so there are two bushes where there should be one. Loading should be repeatable and never double up entities, whether or not a save exists yet.

EntityManager keeps a pending collection, entitiesToBeLoaded. In the load path it activates each pending game object with SetActive(true) and registers its Entity via AddEntity. The collection is never emptied afterwards. The first load therefore works, but any later load walks the same pending objects again and registers them a second time. A Load with no save yet is the easy way to trigger this, since it probably drains the pending entities without replacing the world. The Bush seems to be one of those pending entities, so it ends up counted twice.

The fix is to clear entitiesToBeLoaded once the loop finishes, so each pending entity is handed to AddEntity exactly once. I prefer this to deduplicating inside AddEntity, which would only hide the stale list. I still need to check that nothing reads the collection after the load expects it to be full.

For the test, I extend the existing save/load scenario in WorldJobTests. It right-clicks at 4 -5 and chooses Load, waits, then does the usual Save. After the reload, it asserts that Count("Bush") is 1, next to the existing single-cow check.